When the pattern repeat tool is opened again after a new work area has been chosen, its previews and brush still use the tile from the first opening. Reopening it should pick up the current work area, so users can repeat the region they just selected.

Today the pattern tool cuts its tile out of the canvas only while it loads. The toolbar's Pattern button goes through OpenTool, which probably builds the tool once and later just shows the same instance again. So a second opening reuses the old crop and whatever cached regular tile (dregular) exists. OpenTool probably already accepts an action to run on an existing instance, since the Kmean tool crops again on reopening. I want to pass such an action for Pattern and not rebuild the whole tool, because rebuilding would lose the user's method and location settings.

That action has to be a public method on the pattern tool. It should always allocate a fresh cropMat rather than reuse the old one, clear dregular so the brush rebuilds from the new tile, and refresh pic_one and pic_spray. The load path should call the same method. A test should pick one area, then a new 10-pixel-wide area, and reopen the tool. It should check that the instance is the same, that the pic_one background is 10 wide, and that a drag produces a 10×10 dregular.